In the test scene for the rune circle, the rune inventory and the rune selection panel have no container to hold their slots and selectable runes. Tests that click runes in the selection panel cannot run until both components get a proper child panel to fill.

The scene builder makes a UIRuneInventory with a slot prefab and a RuneSelectionPanel with a selectable-rune prefab, a buy popout and a close button. It never sets inventory.slotPanel or selection.runePanel. At runtime these components probably create their entries under those panels, so with the fields left empty, building the icons would probably fail or put them nowhere. The new tests click SelectableRune icons found by title and profession, so the icons have to exist in the hierarchy.

I'll use the existing Group helper to add a "Slots" child under the inventory and a "Runes" child under the selection panel. I'll do it right after each Make call, before the selection object is deactivated. I want the same helper the rest of the scene builder uses, not a separate GameObject built by hand, so the hierarchy stays consistent. The tests should pin down three things. Socketing a rune from the selection works. A placed unique rune or a support rune of a clan under way is refused with the matching info message. A rune is bought only when the gems cover its price.